In the WeChat message parsing, the event branch stores the upper-cased Event text in a variable called `eventKey` and its parsed constant in `key`. Both names are misleading, because WeChat messages carry a separate EventKey field. I want names that say what each value holds. Behaviour should stay exactly the same.

When MsgType is EVENT, the parser reads the Event element's value and upper-cases it. It maps that through toWxEventConst and switches on the result. In the default branch it writes that same result into evt.Event. The string is named eventKey and the constant is named key. Someone reading this could easily take them for the message's EventKey field, which is a different thing. So I'll rename them to eventName and eventType, matching what they are: the event's name as text and the resolved event constant.

This is only a rename. The switch cases, the default assignment, and the null Event throw noted in the existing comment all stay as they are. I'll update every use inside this method. Nearby files are getting similar cleanups, like the templateId spelling, the disposing parameter, and dropping Async from a method that isn't async. A test should confirm that CLICK and unhandled events still parse to the same messages and Event values.